The colour wrapper type that the graph components use is named EvsaRio. The name is unclear and says nothing about what the type holds. Anyone reading the header text settings, the text objects, the axes or the overall graph settings cannot tell what it is. The type should have a clear colour-related name everywhere it is used, and nothing about how it behaves should change.

The header text settings hold the header text colour in a field of type EvsaRio. The colour property setter starts an undo command and then replaces that field with a new wrapper around the incoming Color rather than changing the existing one. The defaults routine sets it to a wrapper around Color.Black without recording undo. The name EvsaRio does not say "colour", so the comments here have to explain what it is. I'm renaming it to TAColor. This is a pure rename: the constructors, the Color member and static helpers such as IsValidTransparency keep working as they do now. The replace-not-mutate pattern and the comments around it stay as they are, with only the type name updated.

Every other place that uses the type has to change in the same step, or the build breaks. That includes the axis settings, both text object types, the overall graph settings and its FastReadContent, and probably more files. Serialized data should be unaffected as long as the binary reading goes through the wrapper's members and not its type name, but the legacy and fast-serialization paths still need a look. The existing tests should pass unchanged. A round-trip test of header text colour through undo would confirm that behaviour is kept.